In a battle round, a side's divisions are supposed to fire one after another, but sometimes one of them never fires. It happens when a division destroys a target that sits earlier in the battle's list than the division itself. The next firer of that side then loses its turn for the round. With two armoured defenders against two weak infantry attackers, the second defender should finish off what is left, but it stays silent and the battle drags on an extra round. Every active division of the firing side should get its shot, whatever order units are listed in.

The firing round walks the battle list by index. For each BattleDiv that is active and owned by the firing colour, it calls FireTarget(i, col, dispFlag), then moves on to i + 1. FireTarget can destroy the target, and that entry then leaves bdl. If the destroyed entry came after the firer, nothing shifts under the loop. If it came before the firer, every later entry moves down one place. The firer is now at i - 1 and the next unit in line is at i, so the loop's increment skips it. The skipped unit is exactly the one that should fire next.

I would rather repair the index at the point where the removal happens than restructure the loop. After FireTarget I hold on to the BattleDiv I just fired with. If i is now at or past bdl.Length, or bdl.GetItem(i) is no longer that same object, the list shifted beneath me, so I step i back by one. The next pass then looks at the unit that slid into the firer's slot. Checking i against bdl.Length covers the case where the firer was last and i falls off the end. It also leaves the case where the removed target came later untouched. Other options would be walking backwards or collecting the firers up front. Both change the order units fire in and mean reasoning about units that died partway through the round, which is a larger change than this bug needs.

For the tests, I pull the code that opens the Battle dialog and presses Fight until it closes into a static helper, Fight(atk, def), which returns the number of presses. The existing alternation test then shares it. The new test puts two RED infantry attackers set to 10 hp against two WHITE armour defenders. Both defenders should fire in the defenders' round and remove both attackers, so the battle ends after 2 presses. Both armour units should still have Div.ARM_HP, which shows the attackers never got a round. That setup probably places a target before its firer in the list. That ordering still needs a look, so the test really exercises the shift.